The setup core library has its own command-line parser on the install options, which reads the install dir, main/secondary choice, environment, instance name, main URL and the four ports from raw flags. Command-line handling belongs to the program, so this leaves two places deciding what the flags mean and keeps the core tied to flag spellings. The core should only resolve options the program has already filled. Its tests should say directly which values are given, not go through flag strings, and should keep checking the same install rules.

Today `InstallationOptions.FromArgs` walks an argument list and handles `--flag value` and `--flag=value`. It sets `IsMainInstance` on `--main`, sets `InstallDir` together with `InstallDirExplicit`, and reads a non-numeric port as 0 so the resolver refuses it later. It also reports through an out parameter whether `--environment` was given, and callers pass that preset into `InstallInputResolver.Resolve`. The doc comments on `InstallationOptions` and on `SilentInstallInputSource` both point readers at `FromArgs` as where values come from.

I want the core to stop parsing. The program already owns the command line, and a second parser in the core can drift from it. So I delete `FromArgs` and its `System.Globalization` using, and reword both summaries to say the program sets the values beforehand. The other way would be to keep `FromArgs` as a shared helper that the program calls. That keeps flag names and the "bad number reads as 0" rule inside a library that otherwise only knows about resolved values, so I prefer to drop it. The tests now call `Resolve` with just the options, the source and the errors. The resolver still needs a look to see how it handles the environment preset and the unused null argument now that no preset is passed.

Next, the tests. I build options the way the program would. A small `Flags` helper sets `InstallDir` to the temp dir with `InstallDirExplicit` true, plus an optional name and main URL, and sets `IsMainInstance` to `mainUrl is null`. Most cases are main installs and the secondary ones give a URL, so that default fits. Where a test needs a secondary install with nothing stated, it switches `IsMainInstance` to false. Those cases are the combined INSTANCE_NAME_REQUIRED plus MAIN_URL_REQUIRED refusal and the console case, where the console asks for the installation type.

The port rules change shape. The old theory had a case with "x" for the web port, which only tested the parser turning text into 0. With parsing gone that case belongs with the program, not here. What stays in the core is an out-of-range port, 70000, giving INVALID_PORT, and a workflow port equal to the app port giving PORT_DUPLICATE. Each gets its own fresh options object.

In the taken-port test I reuse the same options for the second resolve. The resolver writes into the options, so after the first call the instance name may already be filled in. I reset `InstanceName` to null so the second call starts the way the flags would state it, then check that a port in use is accepted once an install named Default exists with an active-framework file. The path below a regular file still has to give INSTALL_DIR_NOT_WRITABLE. Name normalisation still turns "My Site!" into "MySite" and refuses "!!!".

The tests should pin down that the resolver on its own gives the same defaults as before: Default, Production, and ports 5005, 56568, 5006 and 80. They should also check that the console still retries a bad environment answer and takes "2" as Test, with the installation type asked exactly twice. I also need to check the program's own argument handling. It should set `InstallDirExplicit` and the environment preset the same way `FromArgs` did, so silent installs behave as before.